In the wrap-content scroller with per-item sizes, the computed total scroll extent can be too large after the list shrinks, because matches left over from an earlier, larger pass are still counted. Items near the panel edge are also culled using the wrong item's size, so partly visible items can be hidden. Both the scroll extent and the culling should reflect the items actually present.

GetTotalScrollView resets TotalScrollView to zero but reuses the ScrollItemView collection without emptying it. Each call only overwrites or appends entries, so any entries from a previous call that matched more children stay in place and are still counted. Its own comment describes this stale behaviour. Clearing ScrollItemView at the start of the call, right after the reset, is the simplest fix. I prefer it to tracking a high-water mark or trimming afterwards, because each call then rebuilds only from the current mChildren. The comment needs rewriting to match.

In the culling code, both the horizontal and vertical paths widen the clip window by itemSize(tagIndex). The tagIndex they pass is itemRealIndex of the local position. That value probably has the opposite sign to the index itemSize expects, since items are laid out in the negative direction. So the window gets widened by another item's size, or by an invalid entry. I plan to negate the value in both places rather than change itemRealIndex, because other callers may rely on its current sign. That still needs a look. A test should shrink the data set and check that TotalScrollView drops. It should also check that an item partly inside the panel edge stays active when its neighbours have different sizes.